The code has a number of misspelled names and comments that make it harder to read and search. A public utility method is named GetScreensaverBacgkrounds. Local variables in the two text-rasterizing routines are called intVMiror, byAntiAliase and intToaplhaVal. Comments say "backgorund" and "symetrical". Elsewhere, a colour name is passed as "whilte", and a folder-path variable is named MyFolerPath. I want these spellings corrected throughout so the names say what they mean. Nothing else should change, apart from the colour string, which should become a real colour name.

In this utility file the screensaver background lookup is exposed as GetScreensaverBacgkrounds. It builds a Hashtable whose keys are file names and whose values are display names. The two rasterizing overloads each declare intVMiror and byAntiAliase as fixed flags set to 1. They use them to choose the raster dimensions, to turn on TextRenderingHint.AntiAlias, and to decide between right-to-left formatting, reversing the string, and narrowing the drawing rectangle. The opacity overload also computes intToaplhaVal as Convert.ToInt32(255 * dblOpacity) and feeds it to Color.FromArgb. None of these misspellings is a bug in itself. They are just noise that makes the names harder to grep for and harder to trust.

The local renames are purely mechanical. intVMiror becomes intVMirror, byAntiAliase becomes byAntiAlias, and intToaplhaVal becomes intToAlphaVal. Each is declared and used only inside its own method, so I only need to rename every use in both overloads consistently. The comparisons stay exactly as they are: == 1 for mirroring and anti-aliasing, > 1 for the vertical-horizontal layout. I also fix the "backgorund" comments in both overloads and leave the surrounding fill logic alone.

The public method rename needs more care, because it changes the surface other code calls. I know the configuration form assigns htSSBgs from objUtils.GetScreensaverBacgkrounds(), so that call changes with it. I still need to search the whole solution for any other callers, including anything that might look the method up by name, before I drop the old spelling. I considered keeping the old name as an obsolete forwarding method. However, the callers appear to be inside this project, and a second name would keep the typo alive, so I prefer a clean rename and let the compiler find anything I missed.

The same cleanup touches a few siblings. The form's "symetrical" comment is corrected, and MyFolerPath in the data-copy routine becomes MyFolderPath. That routine keeps its logic: it checks whether the DorlaVio folder exists, creates it, appends \data, and deletes the folder again if CopyDirectory fails. The one change that is not cosmetic is the string "whilte" passed to Utility.Rasterize from the popup form. That string reaches a Color.FromName call, and an unrecognized name probably does not resolve to white. Changing it to "White" gives a real named colour. That may visibly change how that popup renders, so I should check it by eye rather than assume it is neutral.

For edge cases, none of the arithmetic or branching in the rasterizers moves. The opacity comment still holds: dblOpacity must stay in 0..1 so the alpha value fits Color.FromArgb, and 0.5 still rounds to 128. The Hashtable ordering caveat on the background method is untouched too. I just need to be sure I do not leave a half-renamed identifier in one overload. That would fail to compile, which is at least loud.

For verification, the main test is that the solution builds with no reference to the old method name remaining. A test that calls GetScreensaverBackgrounds and checks it returns the same file-name-to-display-name entries as before would pin the rename. For the rasterizers, comparing a bitmap produced before and after with the same text, font and opacity should show identical pixels. The popup that now passes "White" is the one place where I expect, and should confirm, a visible difference.